Saving a new record through the generic data-access save path fails for some primary-key types. A Guid key left as Guid.Empty is not seen as a new record. A string key gets the same placeholder value on every insert, so keys collide. New records of these types should insert with a unique key.

The save routine decides between insert and update by inspecting the primary key value pValue. Today it treats null, DBNull, an empty string or "0" as "new". A Guid key that is still Guid.Empty stringifies to a run of zeros, so it falls through and gets treated as an update of a row that doesn't exist. I'll add Guid.Empty.Equals(pValue) to that check. For string keys the code seeds the key with the fixed "123" so OrmLite won't drop it, but a constant means every insert after the first clashes. Generating Guid.NewGuid().ToString() gives a unique non-empty value instead.

I also want newPValue to start as pValue rather than a bare new object(). That way, on paths that don't reassign it, the caller gets back the real key rather than a meaningless object. I still need to check how the insert branch assigns it. Tests should pin down that two consecutive inserts of a string-keyed entity both succeed with distinct keys, and that an entity with an empty Guid is inserted.